Excel export and import fail or hit the wrong table for the company, customer and inventory data whenever the database stores table names in lowercase. This happens, for example, with MySQL on a case-sensitive server. The Excel buttons should read and write the real tables on both MySQL and SQLite so users can back up and restore their data reliably.

The company page's export and import handlers pass mixed-case names such as "tblCompany" into ExcelDbHelper's MySQL and SQLite methods. The customers and inventory pages do the same with "tblCustomers" and "tblInventory". The tables were probably created in lowercase. On a MySQL server where table names are case-sensitive, "tblCompany" then does not resolve to tblcompany. SQLite matches identifiers case-insensitively, but using one spelling everywhere avoids surprises, for example if the helper compares names as strings. I could lowercase inside ExcelDbHelper instead. But the helper may be called with names whose case matters, so I prefer to fix the literals at each call site: tblcompany, tblcustomers and tblinventory.

The same literals probably appear on other pages too, so I need to grep for every ExcelDbHelper call and fix them all together. In the inventory code, EscapeSql also moves from private to internal so other code can reuse it. A test should run an export and an import against a MySQL server with case-sensitive table names. It should check that the rows land in the lowercase table and that the view refreshes afterwards.